The colour tab's Planckian locus pin is never checked by the UI tests. Only the risk chart's pin is reachable, through a tree walk private to the flicker tests. Other tests need to look up named elements of any shown view the same way, so the colour pin's visibility can be asserted.

The base test class gives tests `Main`, `Storage`, `Launch` and the reported text. It has no way to reach a view's inner elements as the renderers built them. The flicker tests have their own private `Tree` helper, which walks `LogicalChildren` down from `Application.Current.MainPage`. Their `Pin` property calls `Single()` on `RiskAssessmentPage` and then `FindByName<Ellipse>("pin")`. The colour test now needs the same lookup for `PlanckianLocusPage`. Copying the walk a second time would only spread it, so I'm moving it into the base class as a generic protected static `Find<TView, TElement>(name)` and keeping `Tree` private there.

`Find` takes `First()` and not `Single()`, because the base class can't promise that a view appears only once in the tree. The doc comment says "first shown view". To keep the code shorter I'm importing `Xamarin.Forms`, which lets `Main` use a bare `Application`. The flicker tests then drop their copy and call `Find<RiskAssessmentPage, Ellipse>("pin")`, and the colour test asserts that its pin `IsVisible`.